The water spout trap script compares booleans against local variables that always hold true, for example checking waterOff or activateScript.activate against such a variable. This adds noise and makes the conditions harder to read. The same cleanup is being made across several other scripts. The trap's conditions should read as plain boolean tests, and its behaviour must stay exactly the same.

In Update, a local check is set to true and then compared against waterOff and against activateScript.activate. In OnTriggerStay, a local checkIfTrue plays the same role for playerScript.CanDamage. All three fields are plain bool, so comparing one with a constant true gives the same result as testing it directly. I'll delete the locals and use the fields themselves in the conditions. That is clearer than renaming the locals, and clearer than keeping them as constants, because the comparison carries no meaning. The rest stays as it is: the TimeOff > 0 and TimeOff == 0 branches, the emissionRate 0/8 state check, and the !waterIsOn throttle on damage.

There are no edge cases here as long as those fields really are bool and not nullable. If one were a bool?, a null value would behave differently. The SpinPlatform case compares against a bool?, so I'll probably confirm the declared types of waterOff, activate and CanDamage before relying on that. A test should pin down that the coroutines start under exactly the same conditions as before. TurnWaterOn should start only when TimeOff is above 0 and waterOff is true. Damage should apply only when the collider is named Player, waterIsOn is false and CanDamage is true.